The terrorweed cannot be used in a mirror-version encounter. Its dives currently land wherever the target or owner is, so it can surface outside its arena. It also always buries itself on its first update, so it cannot start already visible where a placer put it. Both should be configurable so mirror rooms behave correctly.

Today, when the terrorweed picks where to resurface, it sets v2TargetToAppearAt either from its target or from xOwner.xTransform.v2Pos, and it does this with no bounds. In a mirror room the fight is confined to recHomeRectangle, so the weed needs a mirror flag. When that flag is set and a home rectangle exists, the appear point should be clamped to the rectangle's edges. I clamp after both branches have chosen a point, so either source is covered. I guard on Rectangle.Empty so that a weed without a home rectangle keeps today's behaviour. The hydra and the fan boss are getting similar mirror flags, so I follow that pattern.

The first-update bury seems to be gated by bInited. A public SkipInit that sets bInited lets the placer skip the bury. It also forces bAggro on, so a pre-placed weed is active right away. Passing false leaves bAggro as it was rather than clearing it. Tests should check that a dive from outside the rectangle surfaces on its boundary, and that an un-rectangled weed behaves as before.